When the print dialog opens on a machine with no usable print queues, or with no default printer, the viewer crashes while picking an initial printer. It should open anyway with no printer selected, so the user can still look at vouchers instead of losing the screen, and it should pick paper settings only when a printer is actually chosen.

Today the fallback branch reads localPrintServer.DefaultPrintQueue.Name directly. If its name is empty, it takes _printerList[0]. _printerList is built from GetPrintQueues, and the comment already notes it is empty when no queue comes back, so indexing item 0 throws. DefaultPrintQueue itself may also be null when no default printer is set, and then reading .Name fails before the index is even reached. Finally, SelectedPrinterChanged runs unconditionally, and it probably reads the default print ticket of the selected printer. With no printer that call likely fails too.

I'll read DefaultPrintQueue once into a local and null-check it. For the fallback I'll use FirstOrDefault, which gives null on an empty list, and I'll call SelectedPrinterChanged only when _selectedPrinter is non-empty. I prefer this to wrapping the block in a try/catch, because that would hide real errors. The list comment needs updating to say the fallback now selects no printer. Tests should cover three cases: no queues and no default printer, where _selectedPrinter is null and no exception is thrown; a default printer with an empty name, where the first listed queue is chosen; and the normal default-printer path, which stays unchanged.